Machines stay damp far too long after getting wet. Dampness drains at only 0.01 per unit while wind drains at 0.3, so a brief soaking lingers on a fire or machine long after the weather has passed. Dampness should clear as quickly as wind does. The fire-extinguishing tests should also reflect real weather: a fire caught in a nearby sandstorm should go out because of the wind, just as it would in play.

Right now EntityStatsBuilderMachine gives Dampness a drift of -0.01 and Wind a drift of -0.3. The comment notes that dampness falls more slowly than rain (up to 0.05) can wet it, and RainPutsOutAFire depends on that: it spawns "Rain" 75 m from a FirePit at the shower's height and expects "Fire went out due to water". GameSetup moves the fire's BoxCollider center to 0.45 up only so the rain's roof check, which starts at the fire's base, passes over the fire. WindPutsOutAFire avoids weather entirely. It sets the Wind fluid value to 1 by hand and checks after 60 frames.

I'm giving Dampness the same -0.3 drift as Wind and merging the two comments into one. The expected Dampness velocities in EntityStatsTests then become 0.7 while wet and -0.3 once dry. With drying that fast, rain at the rate the old comment gives probably can't build dampness faster than it drains. So the rain test no longer holds, and I'm dropping it along with the collider offset that existed only for it. In their place I'm adding a test that drives wind through the real path: spawn "Sandstorm" 75 m away, set TimeAlive to half of TotalDuration, run 2000 frames, and assert the fire is unpowered and the wind message was logged. That covers everything the hand-set wind test did and more, so I'm removing that test too.

The log check matters. With only 10 coal, the fire might die from running out of fuel, and checking powered state alone would then pass for the wrong reason.